The interop interface for the xPassN password control has no way to read the control's window handle. The new Windows Forms wrapper, and any hosting code, need to get that handle, for example to subclass the window or send messages to it. The handle should be exposed as a read-only property that goes to the control's standard handle dispatch id.

The dispatch interface in xPassNLib declares the stock properties Enabled (DispId -514), Font (-512), ForeColor (-513) and others at -517 and nearby. It leaves out the stock window handle, DISPID_HWND, which is -515. A wrapper such as AxxPassN forwards most properties straight to ocx. Without a declaration here, the caller cannot get the handle through the typed interface. The only option would be late-bound IDispatch calls, which don't match the way the rest of the wrapper is written.

I'm adding hWnd as get-only with DispId(-515), in the same InternalCall form as its neighbours. Stock hWnd is read-only, so a setter would be wrong. I'm typing it as int, which matches OLE_HANDLE and the usual interop imports. On 64-bit that can truncate, so anything that turns it into an IntPtr should probably widen it explicitly. I place it between Font and ForeColor. The interface is dispatch-based, so slot order likely does not matter, but I still need to check the interface type attribute to be sure. The wrapper still needs a matching hWnd property that throws InvalidActiveXStateException while ocx is null. A test should read it on a created control and compare the value with the host window handle.